The Alice Mad Tea Party slot keeps its own copies of the reel plate textures (base game and free spins), the pay chart draw area and a spin music sample. The shared slot classes now provide the reel plates and the pay chart area, so the game's copies hide them. Shared drawing code can then read values the game never sets. The game should use the shared state, so the reel plate and pay chart display correctly in both the base game and free spins.

The game class declares protected fields for reelPlateDrawable, freeSpinReelPlateDrawable, paychartDrawRect and spinMusic. The shared slot classes in RENNOTIA.Foundation.Slot now carry public reelPlateDrawable and freeSpinReelPlateDrawable in one class and a public paychartDrawRect in the cabinet class, next to the pay chart buttons. The game probably derives from these. If so, its same-named fields hide the base ones. The game would load its art into its own copies, and any shared code that draws the reel plate or lays out the pay chart pages would see nothing. This would fail quietly: no crash, just missing or misplaced art.

I am deleting the game's declarations rather than renaming them or copying values across after load. That gives one field per concept, and the game's existing assignments then bind to the base members unchanged. The base members are public, so a protected redeclaration adds nothing. For spinMusic, I still need to check whether a shared class declares it or whether the game uses it at all. If the game still assigns or plays it, that code has to point at whatever now holds it, or the build breaks. The payglass9 to payglass12 fields stay because the shared class only provides the earlier pages.

Every place in the game that sets or reads these names needs a look, to confirm it still means the same thing once it resolves to the inherited field. A test should load the game and check three things: the reel plate draws in the base game, the free-spin plate draws during free spins, and the pay chart pages appear inside paychartDrawRect. The build should also produce no member-hiding warnings for these names.